The Geonames import code uses local variable names that do not match what they hold, which makes it harder to read and review. In GetFile the detected mimetype result is called mimetypeType. In the admin1 code import, the admin1 code entity is called geonamesCity. In the city import, the numeric admin1 value from column 10 is called countryCode. Please rename these locals so each name describes its contents. Behaviour must stay exactly the same: same mimetype switch, same entity fetch and save, and same admin1 key lookup for cities.

Right now the import methods work, but three local names mislead the reader. In the admin1 import, the entity fetched with FetchEntity<GeonamesAdmin1CodeEntity> is typed GeonamesAdmin1CodeEntity. Its fields Admin1Code, Description1 and Description2 are filled, and it is saved when IsDirty. Yet the variable is called geonamesCity, probably copied from the city import further down. In the city import, record[10] is read as a uint and formatted with D2 into the key "nl.XX", which is looked up in admin1Codes. It is an admin1 number, not a country code, so calling it countryCode suggests the wrong column meaning. In GetFile, mimetypeType is a redundant name for the result of MimetypeDetectionHelper.FindMimetype.

I plan a pure rename: mimetype, geonamesAdmin1Code and admin1Number. I am not reworking the logic, for example by sharing a helper between the admin1 and city imports. That would widen the change beyond naming, and the two imports map different columns anyway. geonamesAdmin1Code reads close to the property Admin1Code, but the casing and the "geonames" prefix keep it distinct. In the city method the name admin1Code is already taken by the string key, so the numeric part needs a different name, and admin1Number fits.

Each rename has to be applied to every use inside its scope. In the admin1 block the variable is used in the three field assignments, the IsDirty check and the Save call. These are locals, so nothing outside the file should be affected, and the compiler will catch any missed use. No new test is strictly needed. Any existing import test should still pass, confirming that the admin1 key formatting and the entity updates are unchanged.